Stopping a resize partway through should leave the picture exactly as it was. Today, if the user cancels while the resample is running, in either of its two passes, the half-finished or still blank result replaces the source image, so the picture ends up damaged or empty. A cancelled resize should keep the original size and pixels, and should not keep the abandoned result alive.

The resample runs in two passes, each with several row loops that check for a stop request. On a stop, each loop unlocks the two bitmaps it has locked and jumps to ResampleExit. The comment at that label spells out the problem: originalBitmap is still non-null after the jump, so the code after the label treats it as a finished result and swaps it in for the source. When the stop comes in the first pass, that result is still blank. When it comes in the second pass, it is only partly filled.

My fix is to dispose originalBitmap and set it to null at every cancel site, right after the unlocks and before the goto. The code after the label probably already keeps the source when originalBitmap is null, so I can reuse that path instead of adding a separate cancelled flag that would have to be checked there too. Disposing also releases the abandoned bitmap at once rather than leaving it to the finalizer. I have to cover all six exits: three in the first pass, which unlock bitmap and img1, and three in the second, which unlock img1 and originalBitmap. In the second pass I unlock originalBitmap first and dispose it after. I will reword the comment at ResampleExit so it matches the new behaviour. What happens to img1 on cancel still needs a look.

The test should cancel once right away and once after the first pass has reported all ten source rows. Each time it should check that the bitmap is still 10 by 10 and that a sample pixel still has its source colour.